In the workspace chart, the month and year intervals should plot points against their actual dates on date axes. Today every point's X value is forced to a number, so those views lose their dates and plot incorrectly. Only the quarter view needs numeric slot positions.

After building each user's series, the code walks every list in ChartValues and replaces each point's XValue with Convert.ToDouble of itself. That is right for the quarter axis, where XValue is a slot number. Month and year points, though, are meant to carry dates for date axes. Probably the conversion either fails on a DateTime or turns the date into something the date axis can't read. So the conversion has to run only when SelectedValueInterval is EValueInterval.Quarter, and month and year points keep their dates untouched.

I'm wrapping the existing loop in a condition rather than converting per point at creation time. That keeps the change local, and it leaves the behaviour that ChartValues is cleared once while the loop covers the series of every user handled so far. A test should cover three cases: quarter points end up as doubles, month and year points keep their date values, and the result holds up when several users contribute series.